The terrain-model elevation update in the terrain extractor no longer fits the reorganised Windows Forms framework. Its progress window should open in the mode the framework now expects. The component should build against the new namespaces, so elevation updates keep showing and closing their progress properly.

Today the elevation update builds a ProgressIndicatorForm with the parameterless constructor. It adds a single task labelled by the localised text "ht.ElevationUpdateProgressTask" and closes the form in a finally block, so the window does not linger if the update fails. Around it, the framework is being reshuffled. Imports of Syrofen.Support.Application are being dropped elsewhere, wizard types move into their own Support.Wizard namespace, and page models live under Syrofen.Framework.Windows.Forms.Application. This file lacks that namespace, so something it uses probably now resolves from there. I add the import rather than fully qualifying names, which matches most of the other files, though the wizard page control interface fully qualifies IWizardPageControlModel.

I pass true to the constructor so the form is created in the mode this call site needs. What exactly the flag switches is something I still need to confirm in the constructor, and the other callers should get the same check. The finally-based close stays as it is. A test should run an elevation update to completion and one that throws. Both should show the task text and leave no progress form open.